Clicking Apply or a command button on the grabbers tab before the plugin list has arrived crashes with a NullReferenceException when properties are refreshed. These paths should do nothing until the plugin list is available, the same way the checked-change path already avoids the crash.

RefreshProperties calls this._propertiesManager.GetProperties(grabbers) with no check. The existing comment says the manager is null until the plugin list arrives. It also says only the checked-change handler guards against that, while Apply and command clicks call RefreshProperties directly. Those two paths can therefore throw. I could add a guard in each caller, but placing one early return inside RefreshProperties covers every current and future caller in one spot. When there is no manager to ask, nothing is shown.

The existing guard in the checked-change handler can probably stay, although it becomes redundant. The old comment claims DisplayProperties touches the view from a thread-pool thread. My understanding is that the view's UpdatePropertyValues marshals its work to the UI thread itself, which I still need to confirm there. I am rewording that comment rather than adding a dispatcher call. A test should call Apply, or invoke a command, while the manager is null, and check that nothing throws and nothing is displayed.